Importing an AHU from a Ventmaster archive extracts the drawing's DXF into the folder that holds the archive, overwriting any file already there under that name. Afterwards the importer deletes the extracted file, which takes the user's own file with it. A user who keeps a DXF of the same name beside their archive loses it without warning. The import should link the drawing exactly as it does now, but it must leave every file in the archive's folder untouched.

Today LoadAhuDxf sets zipPath to the directory of filePath. It resolves the entry's target under that folder and rejects entries whose full path does not start with the base path. It creates any subfolders, then calls ExtractToFile with overwrite set to true. In finally, RemoveFile deletes finalDxfPath. So a file of the user's at that path gets overwritten first and then deleted. The comment there even says this. The path-escape check is fine. The trouble is only the choice of folder.

Dropping the overwrite flag would not help, because extraction would then throw and the link would fail whenever a same-named file exists. I would rather extract somewhere the user owns nothing. A fresh folder under Path.GetTempPath() named with a new Guid is always empty. Overwriting in it is harmless, and deleting in it can only remove what we wrote. The prefix check keeps working unchanged against the new base path. In finally I still call RemoveFile, then delete the whole folder recursively, which also removes any subfolders created for nested entry names. That delete sits in a swallowing try/catch so cleanup never masks the result or an earlier exception. If extraction never happened the folder may not exist, and that just throws inside the catch. The doc comment and the inline comments need rewording to match.

The test should put a file under the DXF's name beside the archive, creating its subfolders first. It should then run LoadAhuDxf inside a transaction, assert that a non-null id comes back, and check that the file still holds its original text.